The texture-selection code for character models stores the texture id it will finally load in a local variable named `xxtexid`. The name says nothing about what the variable holds or how it differs from the incoming `texId`. This makes the juexin/wings/other-model branches, and the "try texId+10 first" fallback, harder to follow and easy to misread when someone edits them. The variable should get a name that says it holds the texture id that will actually be loaded. The behaviour and the texture paths that are produced must stay exactly as they are.

At present the method copies `texId` into `xxtexid` right after clearing the shared `stb` StringBuilder. Every later branch works on that copy. The juexin wings branch checks `CheckExsitTexId(modelId, xxtexid)` and builds the "/Materials/<modelId>_t_<id>" path from it. The "other" branch first tries `xxtexid + 10`, and on success overwrites `xxtexid` with that value before building the path. Otherwise it tries texture 11 and then falls back to the plain id. The non-juexin path also checks and appends `xxtexid`. So the variable starts as the requested id and may be bumped by 10. What it really means is "the id we end up loading," and `xxtexid` hides that.

I'm renaming it to `texIdToLoad`. It is a local, so the rename stays inside this method and nothing else in the project needs to change. A comment next to the declaration is the other obvious option. But the variable is used in several places spread over nested branches, and a comment above the declaration wouldn't travel with those uses. The name does. I also considered dropping the copy and mutating `texId` directly. I'm leaving that alone, because I haven't confirmed that `texId` isn't read again later in the method, and keeping the original value separate is part of what the new name expresses.

The edge cases are about keeping logic identical. The `+ 10` probe must still run on the pre-bump value and only then reassign. The wings branch must still use the unmodified id. Every `Append` that previously took `xxtexid` must take the new name, including the single-line append in the non-juexin branch. I'll check that no occurrence of the old name is left. The compiler would catch a leftover reference anyway, since the old identifier will no longer exist. The Chinese section comments and the `stb.Remove` resets stay untouched.

A test, if one can be written around this loader, should pin down the `renderInfo.texture` strings. For a model where `texId+10` exists, the path should end in that id. Where neither it nor texture 11 exists but `texId` does, the path should use `texId`. For juexin wings, the path should use `texId` unchanged. Those outputs should match what the code produces today.